The level UI tests only cover CrateEscape (W02C01), even though SnakeSmash, WheelOfMisfortune, DropBox and BungeeBlast all share the same start screen, tutorial button, analytics and combo panel. A regression in another level's start flow would go unnoticed, and so would BungeeBlast's special case of having no difficulty progression. I want the start-flow checks to run for every level, SnakeSmash's miss warning to be covered, and the suite trimmed: scattered separate asserts, duplicated highscore tests and CrateEscape-only details that belong elsewhere make it long and brittle.

Right now `StartAppearsAfterAMomentAndBeginsTheLevelWithActionsOn` starts only "W02C01". It checks that Start cannot be clicked at 1.3s, that the background is up, that InGame and actions are off, and that after 0.2s more Start works and Challenge03's `_currentStage` is 0. The per-level details, namely the tutorial sprite name "TutorialCrateEscape" and the "progression Start:CrateEscape:Started" event, sit in the first-time-player test. Nothing runs the same path for the other scenes, so the shared UI code is only exercised through one level.

I'll turn that test into a loop over the four scenes with their PlayerPrefs keys: W01C01/SnakeSmash, W01C02/WheelOfMisfortune, W02C01/DropBox, W02C02/BungeeBlast. I'll check the generic parts through the UI rather than a concrete challenge class: `Ui._levelProgression` must be set and at stage 0, the hide-tutorial sprite must be "Tutorial" + `Ui._level`, and the start progression event must name `Ui._level`. That way the CrateEscape-specific sprite and analytics asserts in the first-time test become redundant and can go. A loop inside one fact, instead of a parameterised theory, probably keeps the scene-to-scene loading honest, and each iteration still ends with `NoExceptions()`.

BungeeBlast is the edge case. Its player only gets the sling, so actions stay off, and it has no progression assigned. I'll assert that `ActionsOn` and a progression at stage 0 both hold exactly when the scene isn't W02C02. I'll also assert that the warning event "error Warning Assign level progression (class that controls difficulty) to the UI." appears only for W02C02. A comment will explain why that level differs so nobody "fixes" the assertion.

For combos, SnakeSmash adds a warning flash on a miss. After the CrateEscape part of the combo test, I'll load W01C01, score five hits on Challenge01 so the combo group shows, then call `IncreaseScore(-5)`. The Warning object should appear and the combo group vanish, and after a second the warning should be gone. The two highscore tests also overlap. The new-highscore case and the equal-or-lower case can share one test. I'll keep the equal case (score 10 against stored 10), because that is the boundary. It must show "Best  score\n10", no trophies, and leave the stored value at 10.

Cleanup follows from that. `Play` no longer needs its `firstTime` flag because nothing passes it, so it always sets DropBoxPlayed. The restart-from-game-over path can call `Play()` instead of repeating `Run(1.5f)` and clicking Start by hand. The repeated `Object.FindObjectOfType<Challenge03>()` calls get a static accessor next to `Ui` and `Boxes`. Runs of single-flag asserts collapse into combined conditions. The combo texts become one array comparison. The XML doc comments become plain comments. A few asserts check details that are not about the UI itself, so I'll drop them. These are the time scale after going home, the loaded level name after restart, SceneAudioManager's effects volume and the score pop-back after a second.

Afterwards the suite should still pin the start delay and click gating for every level, the per-level tutorial sprite and analytics, BungeeBlast's missing progression and its warning, SnakeSmash's miss warning, and the rule that only a strictly higher score counts as a new highscore.